The WML DOM element classes, WMLHeadElementImpl among them, implement their interfaces through a namespace that does not match where those interfaces are declared. Point every implementation class at the interfaces in CALRIRO.Org.Apache.Wml so the binding compiles and consumers can use the correct interface types.

WMLHeadElementImpl is declared in CALRIRO.Org.Apache.Wml.Dom. It derives from WMLElementImpl in the same namespace and names its interface as CALRIRO.Org.Apache.Wml.Dom.IWMLHeadElement. The interface belongs in the parent CALRIRO.Org.Apache.Wml namespace. The Java side has a similar split: the wml package holds the interfaces and wml.dom holds the implementations. The qualified reference under .Dom therefore points at the wrong place. The fix I'm choosing is to retarget the fully qualified name to global::CALRIRO.Org.Apache.Wml.IWMLHeadElement. I'm not adding a forwarding interface under .Dom, because that would leave two parallel interface hierarchies.

The same mismatch runs through the sibling classes, including Go, I, Em, Fieldset, Card, Td, Refresh, Select, Setvar, Noop, Template and Onevent. They all need the same retargeting. The base WMLElementImpl needs it too, for IWMLElement, and it also becomes partial, probably so members can be added in a separate file. The base class reference stays in .Dom. A build that resolves every interface, plus a cast check from an instance to the Wml interface, would pin this down.